The form's UI-update delegates are all written in a roundabout way. Each one is declared as null first and then assigned behind an "if null" check that can never be false. This happens in AddList, in the search error handlers, in the download-completed handlers and for the next/previous page buttons. It reads as though the delegates were cached or reused, and that misleads anyone trying to follow the threading around Invoke. I want these delegates written plainly and declared where they are used, with behaviour on screen and across threads exactly as it is today.

Right now, every place in this form that marshals a UI update through this.Invoke builds its MethodInvoker in two steps. First comes a local set to null, such as ps, asdf, errorMsg, SerchNextParm or SerchPrevParm. Then a check like "if (errorMsg == null) errorMsg = delegate() { ... }" runs straight after it. The local has only just been set to null and is never touched in between, so the check is always true and the delegate is always created. In AddList, ps and asdf are even declared at the top of the method, outside the lock, and given their delegates further down inside it. Those are still method locals, so a fresh pair exists for every call, and nothing is shared between the WebClient callbacks and the search thread.

None of this changes what the code does, but it hurts anyone reading it. A null check on a delegate suggests lazy caching or a guard against running something twice. In code where several threads call AddList at the same time and a lock keeps the number and the list entry in step, that false signal is costly. It makes me wonder whether those locals are somehow shared, and they are not.

The fix is to declare each MethodInvoker where it is first given a value, as "MethodInvoker x = delegate() { ... };", and drop the null setup and the check. I'm choosing this over turning the delegates into fields that really are cached. Several of them capture nothing special, but caching them in fields would add shared state between threads for no gain, and it would change when the delegates are created. I'll leave the names as they are, including SerchNextParm and SerchPrevParm, so the change stays purely about structure. Moving ps and asdf inside the lock in AddList is fine because they are only ever used there.

Edge cases to check: each delegate body has to stay exactly as it is, including the errorMsg in the completed handler that also sets btnLeft.Visible, and each must still be passed to this.Invoke at the same point. The timer1.Enabled handling and MessageBox calls around them stay untouched. Redeclaring errorMsg in separate catch blocks and branches is legal because each one sits in its own scope. The compiler will confirm that nothing else in scope clashes with those names.

There is little here for a test to cover, since nothing observable changes. Any checks I run should confirm that after a search error txtKeyword shows "Serching error". They should also confirm that the first AddList call while timer1 is running sets "Find Music", and that ListBox indices still line up with MusicList indices when many AddList calls run at once.